Some images exported to PDF come out with the wrong transparency. When an image has transparent pixels, opaque pixels can vanish if their colour matches the transparent one after conversion. A partly transparent pixel can also end up fully cut out. Exporting the same image a second time can fail or give a wrong result, because decoding does not start from the beginning of the shared image stream. Transparency in the PDF should match the source image, and repeated exports should give the same result each time.

The method decodes the shared stream into a BitmapImage and a WriteableBitmap under a lock. It then walks the pixels, filling a converted colour buffer and a maskBuffer of alpha values. The first pixel that enters the mask branch sets hasMask and records its colour as maskColor. A soft mask is written only when hasMaskColor is true. The old comment says that happens when transparent pixels differ, so hasMaskColor is probably set only in the else branch. Otherwise a single colour key is used. That key has two failure cases. If the key pixel is itself partly transparent, its nonzero alpha cannot be expressed by a key. If an opaque pixel converts to the same bytes as the key pixel, the key hides it too. Separately, SetSource reads the stream from its current position, so a stream read earlier may decode from its end.

My fix is to reset stream.Position to 0 before SetSource. I also remember the key pixel's index as maskIndex and set hasMaskColor straight away when that pixel's A is not 0. After the loop, if a key is still planned, I scan for any pixel with alpha 255 whose converted bytes equal the key pixel's bytes. Any match forces a soft mask. I compare the converted buffer rather than the original Color because the collision that matters is in the written bytes, which may come from a lossy conversion. The per-pixel byte count comes from buffer.Length / (w * h). That probably holds because the buffer is sized one pixel per entry, but I should check. The scan stops at the first match.

Tests should cover three cases: an opaque pixel matching the key colour, which must produce a soft mask; a semi-transparent first key pixel, which must also produce one; and an image exported twice from the same stream, which must give identical output both times.